Several back-office view models (the transfer wizard, shipment document printing, contract wizard print documents, commodity price selection) call the message box and status message helpers as `Classes.Helpers...`. That partial name only works while name lookup happens to land on `FenlaRa.Client.BackOffice.Wpf.Classes`, so any other reachable `Classes` can break or redirect those calls. The calls should always reach that namespace's helpers, whatever else in the project is named `Classes`. The dialogs' wording, icons, buttons, priorities and callbacks should stay exactly as they are.

In the transfer wizard model, every user-facing message goes through `Classes.Helpers.MessageBoxHelper`. These are the close confirmation with its Yes/No `MessageBoxViewAction`s, the `ShowError` calls after lock and unlock responses fail, and the `Show` call that turns '#' into line breaks for failure text. The same `Classes.Helpers` prefix appears in the shipping, contract wizard and commodity view models, including `StatusMessageHelper`. The code is inside `FenlaRa.Client.BackOffice.Wpf.Models.<Area>`, so the compiler resolves the leading `Classes` by walking outward through the enclosing namespaces and their usings. It happens to reach `FenlaRa.Client.BackOffice.Wpf.Classes`. Any other namespace or type named `Classes` that lookup meets first would capture the reference. This is probably why these call sites are fragile.

I want the reference to mean one thing and not depend on where lookup stops. I could write the fully qualified name at every call. That makes already long lines, like the close-confirmation call with its nested `TextOptions.TextList.First(...)` lookups, even longer, and it repeats the same prefix many times per file. A `using static` does not fit either, because the code reaches several helper classes. Instead, in each file I declare `using Helpers = FenlaRa.Client.BackOffice.Wpf.Classes.Helpers;` inside the namespace block, and the call sites become `Helpers.MessageBoxHelper...` and `Helpers.StatusMessageHelper...`. Putting it inside the namespace rather than at the top of the file matters. The alias is then considered at the innermost namespace level, before lookup reaches the outer namespaces, so an outer `Classes` cannot shadow it.

There is one edge case to check. Inside a namespace body, a member of that namespace with the same name as the alias makes that name ambiguous, which is a compile-time error. So I still need to confirm that nothing called `Helpers` is declared in `Models.TransferWizard`, `Models.Shipping`, `Models.ContractWizard` or `Models.Commodity`. If one exists there, the alias conflicts with it and the call sites fail to compile. The existing `Helper.GetTextOptionsText` calls in the shipping model use a different, singular name, and I leave them untouched. I only change the prefix. Arguments, named parameters such as `priority: DispatcherPriority.ApplicationIdle` and `icon:`, and the callbacks stay the same. No behavior should shift.

The four files I edit are not the only ones. Other view models probably use the same `Classes.Helpers` pattern, and I need to search the project for that prefix and apply the same alias wherever it appears. That way no file is left depending on lookup order.

This is a compile-time fix, so the main check is that the project builds cleanly with no ambiguity errors. A useful regression test would put a namespace or type named `Classes` in an enclosing scope and confirm these files still compile. Beyond that, a quick manual pass is enough: trigger the transfer wizard's close confirmation and a failed unlock, and check that the same dialogs appear with the same text and buttons.